Several API operations fail to bind cleanly to their base HTTP operation constructors. The feature-list and version-info operations pass their cancellation token under a name the base does not declare, and optional-parameter overloads are open to ambiguity. Every operation should compile and forward its token unambiguously.

FeatureListApiGatewayOperation calls the BaseHttpApiOperation constructor with the named argument `ct: ct`. The BaseHttpApiOperation constructor I am changing names that parameter `cancellationToken`, so `ct` does not match it. That call probably fails to resolve, or lands on an overload I did not intend. AppVersionInfoApiGatewayOperation has the same problem. I am renaming the argument to `cancellationToken: ct` in both so the token is forwarded by its real name.

I am also making `completionOption` required on that BaseHttpApiOperation constructor, and `cancellationToken` required on the three-argument BaseAuthApiGatewayOperation constructor. With defaults in place, calls that leave these out could probably match more than one overload. The other overloads still need a look to confirm the two operations now resolve to a single constructor. Changing the base parameter name back to `ct` would fix only these two call sites and leave the overlap. Making the arguments required means callers that relied on the omitted token must now pass one. The subscription operations have no token of their own, so they pass CancellationToken.None, and that file needs System.Threading. A test should confirm that a token given to FeatureListApiGatewayOperation reaches the base CancellationToken field, and that the request path still includes the app version.